The resume-analysis response message and its certification entries can't be used from C#. Callers have no way to read or set values such as the candidate's name, email, experience years, certifications or skills. The messages also lack the usual parsing entry point, cloning and readable string output, and the class does not satisfy the protobuf message contract, so it will not build. These types need to behave like ordinary protobuf messages: fields reachable, messages parseable, cloneable and printable, with nullable text fields still able to be unset. That unblocks the talent-acquisition resume flow and the related DTOs.

Right now `ResumeAnalysisResponse` and `Certification` declare private backing fields (`fullName_`, `email_`, `totalExperienceYears_`, `certifications_`, `qualificationTitle_` and so on) and the codecs for them, but nothing public sits on top. Other members still rely on that missing surface. The `Certification` copy constructor assigns `QualificationTitle = other.QualificationTitle` and chains to `: this()`, yet there is no such property and no parameterless constructor. Both classes also lack the explicit `pb::IMessage.Descriptor` implementation and a `Clone()` method, and as protobuf messages they need both. So the file does not compile, and even if it did, callers could not get at a single value.

The cause is simple: each message is missing part of its standard member set. My plan is to fill in exactly what is missing and match the shape the rest of the class already assumes. I don't want to restructure anything. Each scalar field gets a public get/set property named after the field: `FullName`, `Email`, `Phone`, `CountryCode`, `Profession`, `Gender`, `TotalExperienceYears`, and for certifications `QualificationTitle`, `Date`, `IssuingOrganization`. Each repeated field gets a getter-only property over its readonly `RepeatedField`, so callers add to the collection rather than replace it. I also need a static `Parser` over `_parser`, the explicit interface `Descriptor` forwarding to the static one, `Clone()` calling the copy constructor, and a `ToString()` that uses `pb::JsonFormatter.ToDiagnosticString`. `Certification` also needs its parameterless constructor with the `OnConstruction` partial hook.

One detail decides how the setters look. The string fields are encoded through `pb::FieldCodec.ForClassWrapper<string>`, so they are wrapper-typed and null is a meaningful "not present" value. Ordinary proto3 string setters reject null with a precondition check. Copying that pattern here would break the wrapper semantics, so the setters assign the value directly. `TotalExperienceYears` is a plain `double` and needs no special handling. I'm leaving the static `Descriptor` bodies alone. For example, `ResumeAnalysisResponse` stays at `MessageTypes[7]`, and that index has to keep following the schema's declaration order.

There is an alternative the code itself hints at. I could have callers touch the backing fields through reflection, or wrap the messages in hand-written DTOs. Both would leave the types failing the `IMessage`/`IDeepCloneable` contract, and both would drift from the codecs in `MergeFrom`, `CalculateSize` and `WriteTo`, which probably already reference the public property names. Filling in the conventional members keeps the class consistent with every other message in the project.

The same gap appears elsewhere in the talent-acquisition DTOs. The application basic-info response needs its accessors, and the application-detail response needs `Parser`, `Clone` and `ToString`. In that detail file, `MergeFrom` should probably create `EmpHistoryTypeResponse`, `LevelResponse` and the basic-info response from the `applicationdetailes` namespace instead of other packages. The attendance location bulk request needs its full message scaffold. I'll sweep those in the same pass, and I still need to check the remaining DTO files for the same missing members.

Tests should cover several things. A populated `ResumeAnalysisResponse`, with several certifications, experiences and skills, should round-trip through `ToByteArray` and `Parser.ParseFrom` and come back equal. `Clone()` should produce an equal but independent object, so changing a cloned certification list leaves the original unchanged. A string field left null should stay null after a round trip, and must not become an empty string. `ToString()` should emit JSON. Accessing the message through `IMessage.Descriptor` should resolve to the correct message descriptor.